On notched or rounded-corner phones, the vertical out-cover strips that fill space outside the safe area show up on the wrong edges. The top gap gets the bottom strip's size and the bottom gap gets the top's. Each strip should cover its own edge.

In VerticalOutCover, the safe-area offsets are turned into cover sizes on a 1280-unit reference height. The code now assigns SafeArea.y to upOutCoverSize and the leftover above the safe area's top, screenHeight minus (SafeArea.y + SafeArea.height), to downOutCoverSize. Unity's Screen.safeArea has its origin at the bottom-left, so SafeArea.y is the inset at the bottom of the screen, and the space past y + height is the inset at the top. The two are swapped. On a device with a tall notch and a short home indicator, that puts the big cover at the bottom.

The fix is to swap which variable each condition writes. I keep the conditions and the scaling by 1280 the same. I change only the targets, not the way the rects are placed later, since the up and down names are presumably used with their literal meaning further down in the method. That still needs a look. The edge cases are an inset on one side only and a zero inset. In those, the matching size stays 0 and the "either > 0" check still decides whether anything is drawn. A test should give a safe area with unequal top and bottom insets and check that each cover size matches its own edge.